When the fiscal year does not start on 1 January, the date-range check puts the fiscal year in the wrong place for any DatumVon that falls before the fiscal-year start in its calendar year. For example, with a fiscal year of 01.07 to 30.06 and DatumVon 15.03.2011, the check treats the fiscal year as 01.07.2011 to 30.06.2012. The correct fiscal year is 01.07.2010 to 30.06.2011, so valid ranges get judged against the wrong boundaries. The range should be checked against the fiscal year that actually contains DatumVon. This matters in both places in the form where the check is done.

Right now GeschaeftsjahrVon_Ty holds only the day and month of the fiscal-year start, such as "01.07". The code always completes it with DatumVonJahr, the calendar year of DatumVon. It then compares that start date with 01.01 of the same year. If the start is later than 1 January, the year crosses New Year, and GeschaeftsjahrBis_Ty gets DatumVonJahr + 1. Otherwise it gets DatumVonJahr. The same block appears twice in the file, once near the top and once further down in a nested branch. The explaining comment sits only with the first copy.

The cause is the assumption that the fiscal year containing DatumVon always starts in DatumVon's calendar year. That holds only when DatumVon is on or after the start date in that year. Take a start of 01.07 and DatumVon 15.03.2011. The code builds 01.07.2011 to 30.06.2012, a fiscal year that begins after DatumVon. Any later comparison against these bounds then rejects or misjudges a range that is fine.

My fix is to work out the fiscal year's starting calendar year before building either string. I take the start in DatumVon's year and compare it with DatumVon. If it lies after DatumVon, the fiscal year began the year before, so I use DatumVonJahr - 1. I keep this in a local GeschaeftsjahrJahr and use it everywhere DatumVonJahr was used for the start, the 01.01 comparison and the end year. I considered checking DatumVonMonat and a day value against the parsed start directly. But the code already compares dates through StrToDate, and comparing whole dates avoids hand-written month-and-day logic. The existing crossing test against 01.01 stays as it is. It just runs against the corrected year, so the end year still comes out as start year + 1 when the year spans New Year.

Edge cases matter here. When the fiscal year is 01.01 to 31.12, the start in DatumVon's year can never be after DatumVon, so GeschaeftsjahrJahr equals DatumVonJahr and the result is unchanged. When DatumVon equals the start day exactly, the comparison is strict (>), so the current year is kept, which is correct. DatumVon on the last day before the start, such as 30.06 with a start of 01.07, moves to the previous year. A start of 29.02 would fail StrToDate in a non-leap year. That risk is already present now, and I'm not addressing it here. I'm also assuming the date strings use the dd.mm.yyyy format that the surrounding code already relies on.

Both copies of the block need the same change, or the two code paths will disagree. The variable name can be reused because each declaration sits in its own block, but I should confirm the second one isn't in a scope that already declares it. I'll also extend the comment on the first copy to say the year before is used when the start would fall after DatumVon. Anything later that reads GeschaeftsjahrVon_Ty or GeschaeftsjahrBis_Ty just gets corrected values, and the MonthsBetween computation on DatumVon and DatumBis is unaffected.

A test should cover both paths. With a fiscal year of 01.07–30.06, it should pin three cases. DatumVon 15.03.2011 should give 01.07.2010–30.06.2011. DatumVon 15.08.2010 should give 01.07.2010–30.06.2011. DatumVon 01.07.2010 should stay in 2010. A 01.01–31.12 fiscal year should still give the calendar year of DatumVon.